Combo hits in the breakable collision scoring look wrong. The popup reads "+100 x 2" for a hit that should be worth 200. The combo multiplier never reaches the score. Boulder hits also inflate the collision-damage statistic by the full 250 where every other hit adds a tenth. Score listeners also get no notification when a victim is scored. Scoring should be consistent: combos multiply the points, every hit feeds the statistic the same way, and each scoring event is broadcast.

In the launchable branch of the collision handler, BreakableScript takes the combo from launchable.GetScoreCombo() but passes plain roundPoints to ScorePoints, with the combo only as a separate argument. The "x 2" therefore shows up next to an unmultiplied number, and the score stays single. I'll pass roundPoints*combo so the shown and recorded value is the real one. I keep the combo argument so the popup can still label the multiplier. In the Boulder branch, BTC_Pref_CollDamageValue is increased by the whole 250, unlike the /10 used elsewhere. A comment even records the inconsistency. Dividing by 10 brings it in line, so 250 becomes 25. Separately, when pointsScript.IsVictim matches, the running value is updated and the text refreshed, but nothing tells the rest of the game. I'll broadcast "score" with the awarded amount through Messenger<int>, and anything that tallies scores can subscribe.

Tests should pin down several cases. A second combo hit should read "+200 x 2" and broadcast 400. A killing blow with a higher combo should scale too. A boulder hit after 240 points of collisions should show "+250", sum to 490, and leave the statistic at 49. Other listeners of "score" probably need a check for double counting.